The cleanup queue's tagging adapter and async-disposal logic live in separate helper classes outside the queue, which makes the code hard to follow. The queue should be one class whose parts build together. Disposal must still run every step exactly once, in the order added, and report failures with their tags, so callers see no change in behaviour.

The main `CleanupQueue<T>` declaration is becoming `sealed partial`. Its `WithTag` builds the nested `TaggedQueueAdapter` through an object initializer, and its public and `IAsyncDisposable.DisposeAsync` bodies are leaving that file. This second part already holds the adapter, which adds a `TaggedDisposeAction` carrying `SynchronizationContext.Current`, and the bind into `CompleteDispose`. But it declares the class as `CleanupQueue<TTag>`. C# requires every partial declaration of a generic type to use the same type parameter names, so these two halves will not merge. I'll rename `TTag` to `T` throughout: the class header, the adapter's `Queue` and `Tag` fields, the `TaggedDisposeAction<T>` it builds, and the `FSharpFunc<CleanupResult<T>, …>` converter and `CompleteDispose` signature. Splitting the generic parameter into separate helper types again would only bring back the indirection I'm removing.

The rest of this part, and the other partial that now owns the disposal entry points, still need a check that no `TTag` is left. Tests should pin four things. Sync, disposable, async and async-disposable steps run once, in order, even when `DisposeAsync` is called twice. A late `Add` throws `ObjectDisposedException`. A failing step doesn't stop later ones, and it surfaces as an `AggregateException` whose inner message names the tag. With the ensure-success option set to false, failures stay quiet.